The arena group panel sends its start, ready, cancel-ready and leave requests using identifiers taken from the arena member's state enum instead of a proper message-type list. Other client screens, such as the arena, friends, equipment, VIP and bless panels, each pull message IDs from their own ad-hoc enums or global constants with differing names. We want every client-to-server request in this panel to use the arena member's standard message-type identifiers, named the same way as the rest of the codebase. Then the numbers the client sends match what the server expects, and the code is easier to follow and keep in sync.

Today UIPanelGroup casts values like GameArenaMember.EState.c2s_Start, c2s_ReadyReq and c2s_CancelReady to int and passes them as the message ID to Client.Instance.SendMessage. The name EState reads like a member state enum, and mixing message IDs into it means the integer sent depends on where those entries sit among whatever states share the enum. The same problem appears across the client in other forms: GamePlayer.MsgTypes, GameFriendMgr.Msg_Type_c2s, GamePlayerOpcodes and Renvoro.MsgId constants. The project is moving every entity to a nested MsgType enum with eMT_c2s_ prefixed members, and this panel has to follow.

For each send I only swap the identifier. The target entity (GamePlayer.LocalPlayer.ArenaMember.GetID()), the int cast and the payload all stay as they are. Msg_c2s_Start keeps its shake flag set false from the button path and true from the shake path, the ready and leave requests still go with a null body, and the ShowWaitingUI calls and the btnReadyStart.isEnabled = false toggle are left alone. c2s_Start maps to eMT_c2s_Start and c2s_ReadyReq to eMT_c2s_Ready. I don't wrap this in a helper or a local lookup table, because the other panels in this effort reference MsgType at the call site directly, and matching them keeps a search for any message ID simple.

The tricky mapping is cancel-ready. The new list has no separate cancel entry, so OnReadyCancel, the non-start branch of the confirm callback, and OnLeave all send eMT_c2s_Leave. That matches current behaviour, since all three already sent the same c2s_CancelReady value. Still, I need to confirm on the server that Leave, received while a member is in the ready phase, undoes readiness rather than only removing the member from the group. If it removes the member, the cancel button would change behaviour. I also want to confirm that eMT_c2s_Ready is the request the server answers in order to re-enable btnReadyStart.

Other code may still refer to the old EState c2s_* entries, such as the arena member's own handlers or other UI. I need to check whether EState still carries real states after this and whether those message entries can be dropped there, without breaking any state checks elsewhere. The receiving side of these requests also has to agree on the new numbering, so the matching server-side or shared definitions need a look.

A test should record the ID and body passed to SendMessage for each button path: start with shake false, shake-triggered start with shake true, ready, both cancel paths and leave. It should assert that each resolves to the intended MsgType value, not just compiles. Comparing those integers against the server's expected table would catch an off-by-one in enum ordering, which is the failure this kind of renaming most often introduces.